In `LapTimeManagerScript.Instantiate`, the local variable that holds the loaded car prefab instance is called `spawner`. That misleads readers, since the object is the car itself and not something that spawns cars. Rename it so the code reads correctly, with behaviour left exactly as it is.

Right now `Instantiate(int _chosenCarInd)` loads "Bikes/Car" plus the index plus one from Resources and instantiates it. On track 7 (`chosenTrackInd == 7`) it moves the result to a fixed position, then activates it and returns it. The local holding all this is named `spawner`. Anyone reading the track-7 branch could think a spawner object is being repositioned and that cars come from it later, but the returned object is the car. I'll rename the local to `spawnedCar`, which says what it is and fits the method's return value.

The variable is local, so no other code refers to it and nothing outside needs to change. Loading, positioning, activation and the return value all stay the same. This is purely a naming change, so there's no new behaviour for a test to pin down. A check that track 7 places the car at (-151.86, 11.4, -1) would still pass unchanged.